The subscription cell code no longer compiles because the "no subscription" member of `SubscriptionTier` is now spelled `NONE`, and the cell's switches still refer to the old spelling. The plan name and caption switches need to match the enum again so the UI builds.

The cell fills `_planName.text` and `_planCaption.text` through two switch expressions on `subscription.Tier`. In both, the "no subscription" case and `NonProratedReward` throw `ArgumentOutOfRangeException`, as the comment about tiers throwing while the cell is being built describes. Bronze and Gold map to readable names and diamond or gold captions. Both switches still name `SubscriptionTier.None`. The enum's member is now `NONE`, probably renamed elsewhere, so these references fail to compile. I only rename the case label in each switch and leave every arm's behaviour as it is, throwing included.

Aliasing the old name in the enum would also get the build working. It would keep two spellings alive, though, so I follow the new name instead. Other code that switches on or compares against the old `None` member probably needs the same rename, and I still have to search the project for it, including any serialized values or string lookups that use the name. A test should check that a `NONE` tier still throws while the cell is built, and that Bronze and Gold still produce their expected name and caption text.